When a prefix whose first character matches the last character of a postfix is found and Timeout is not zero, the search does not register it as found and keeps going as though nothing matched. Any match should end the search, whatever the Timeout value.

After taking an entry out of _listPostfix2, the outer loop searches _listPostfix1 for an entry whose last character equals _Prefix[0]. It decides whether it found one by comparing the list's count before and after the inner search. Only the Timeout == 0 branch removes entries, so the count changes only then. With a nonzero Timeout a real match leaves the count unchanged, the "gefunden" break is skipped, and the outer loop probably goes on removing and testing further postfixes. The existing comment even says that only a zero Timeout can end the loop.

I'll keep a local found flag, set it whenever the characters match, and break the outer loop when the flag is set or the count changed. I keep the count check because it costs nothing and still covers the removal case. I'd rather not tie the Timeout == 0 removal to the exit decision. Everything else stays as it is, including how Index moves in the inner loop, and I update the comment to match. Tests should check three cases: a nonzero Timeout with a match stops after the first matching postfix, a zero Timeout still removes entries and stops, and no match lets the search continue.